When time entries are checked, maintenance orders (Wartungsaufträge) must follow the two booking settings: whether booking is allowed on orders not yet received, and whether it is allowed on closed orders. Each setting has to apply to its own order state for maintenance orders, just as it already does for Regie orders. Otherwise valid bookings are rejected or invalid ones accepted. A time entry with a maintenance order number must also still be recognised as Wartung and pick up that order's address number.

The validation passes the two setting flags from `einstellungen.Grunddaten` to `_zeiterfassungWartungService.GetUngueltigeWartungsAuftraegeAsync` by position. The order is `BuchungAufNochNichtEingegangeAuftraege`, then `BuchungAufAbgeschlosseneAuftraege`, the same as the local Regie call. The Wartung method names its parameters `buchungAufAbgeschlossene` and `buchungAufNochNichtEingegangene`. If it declares them in that order, the two bools are silently swapped, and the compiler cannot catch it because both have the same type. I pass both by name. That binds each setting to the right parameter whatever the declared order, and it keeps holding if the order changes again. Reordering the service's parameters instead would affect its other callers, which I would still need to check, so named arguments are the smaller fix.

The same service also returns the Wartung lookup result as a tuple whose second element no longer carries the name `AdrNrGes`. Where a sonstige Zeitmeldung with a Vorgangsnummer turns out to be a maintenance order, I read the address number through `Item2`. The null check on `adrNrGesWartungsAuftrag`, setting `ArbeitszeitVorgangsart.Wartung` and the `continue` all stay as they are. I still need to confirm that the second element really is the address number in the new return type.

Tests should cover both settings in each combination. One case is a closed maintenance order with closed orders allowed but not-yet-received ones forbidden, and another is the reverse. Each must be classed valid or invalid as that one setting says. A further test should show that a time entry naming a maintenance order gets Vorgangsart Wartung and the correct AdrNrGes.